The private helper that fills the user status combo is spelled AddUIcontentToUserStatusCombo, with a lowercase "c" that breaks PascalCase. It stands out next to properly cased names and makes searching harder. Give it correct casing without changing behaviour.

AddUIcontentToUserStatusCombo rebuilds the UserStatusCombo items from LoginStatusList. It is called in two places. One restores the caller's SelectedIndex after the rebuild. The other uses the cached list and collapses NotifyUserStatusLoadingVisibility when the combo has items. The only problem is the lowercase "c" in "content", which clashes with the PascalCase used elsewhere. The plan is to rename the method to AddUIContentToUserStatusCombo and update both call sites in this file. Nothing about the rebuild, the index restore or the visibility logic changes, and any comments at the call sites stay as they are.

The method is private, so callers elsewhere are unlikely, but a project-wide search for the old spelling is still worth doing, including in any reflection or string references. The same cleanup is going on in other files, such as the Calltimecalc rename and removing String.Format around plain log strings, so this rename fits with them. No new tests are needed. The existing behaviour only has to compile and run the same, so a build confirms it.